Clerks print sign-in sheets that carry a small layout code, and a scanned sheet is matched back to its layout by reading that code with OCR. Nothing checks this whole path today. A sheet could render its code in a way the recognizer cannot read, and scanning would quietly fail to find the layout. I want an automated check that a real printed sheet, rendered the way a scanner would see it, gives back the right layout, page and side.

The existing tests cover the calendar and year-plan rules. None take a clerk sign-in sheet from layout through to recognition. I plan one end-to-end test. It places one voting person with ClerkRollRules.Place using 41 and the default write-in lines, then stamps the sides as layout 9. Next it builds the PDF with ClerkSignInPdf.Build under the invariant culture and renders page 0 with PdfiumViewer at 120 dpi into a Bitmap. That stands in for a scan without needing a scanner or stored images. The test then crops the code region with ClerkRollImage.CodePng, reads it with ClerkRollOcr.Read, and hands the text to ClerkRollRules.TryMatch. It should pin down the outcome: layout 9, page 1, front side. When the match fails, the assertion message carries the recognized text so a failure can be diagnosed.

The awkward part is finding the tessdata folder. Under the console test runner, the program's base directory is the runner's folder, not the folder holding the test assembly. The OCR code probably looks for tessdata beside the application base, so it would find nothing. I could change ClerkRollOcr to take a data path, or copy tessdata into the runner's folder. Both touch production code or the build for the sake of one test. Instead, the test sets APP_CONTEXT_BASE_DIRECTORY to the directory of ClerkRollOcr's assembly, with a trailing slash. It restores the previous value in a finally block so that other tests are not affected.